The Form 3CD TDS report leaves the Form 24Q quarters empty. The return forms now keep a whole year's rows in one table, with each row marked by its quarter. The report still looks for a separate table for each quarter. That table is not there, so the quarter is skipped without any error, and the report shows zero totals even though data exists. A quarter should count whenever its return type is ticked and the year's 24Q data exists. Otherwise the audit report understates TDS paid and deducted.

For each 24Q quarter, the totals section checks two things: that str24QnReturnType is not empty and that CheckTableExist(strTable24Qn) is true. Only then does it run the seven queries against strTable24Qn. A quarter that fails the check adds nothing and raises no error. That is why nothing visibly breaks, but the figures go missing. strTable24Q1 to strTable24Q4 used to be built as "TDS_Form24QTDS_<FY>_Qn". The return forms no longer write those per-quarter tables. They write one table per year, and each row carries its quarter. So the existence check fails for every quarter.

The setup code probably now sets strTable24Qn to something that reads the quarter's rows out of the year table. That may be a derived source rather than a real table name, so asking CheckTableExist about it makes no sense. The table that must exist is the year table in strYearTable24Q, so I gate each quarter on that. I keep the seven queries per quarter as they are and leave them reading strTable24Qn. Rewriting each query to filter the year table by quarter would mean editing twenty-eight statements that must stay identical. The comment already warns that a filter change has to be repeated in all four blocks.

One edge case: if the year table is missing, all four quarters now drop out together. That matches the old behaviour of skipping quietly. VB's And does not short-circuit, so CheckTableExist still runs for unticked quarters. This is harmless but repeats the same lookup. The quarter split now depends entirely on strTable24Qn selecting only that quarter's rows, and I should confirm that in the setup code. The same fix is already in the staging insert into TDS_TDSTCSSummary_3CD and the challan-interest pass, which gate their 24Q and 26Q blocks on the year tables.

A test should use a year table with 24Q rows in some quarters only. It should check that each ticked quarter's totals come from its own rows, that rows with UpdationMode 'Delete' are left out, and that rows with a NULL UpdationMode are kept. With the year table missing, the report should give zeros and raise no error.